The coordinate-helper checks are hard to read. Across the map code they go by unclear or misleading names. One check means "this extent is empty", yet it goes by more than one name, and in MapImageLayer it is just IsEmpty. The helpers need names that say what they test, so callers read correctly and nobody confuses an empty extent with a defined coordinate system.

In MapImageLayer, three places ask CoordinateHelper.IsEmpty about an extent. The first is the render guard, which skips drawing when there is no render area or no extent. The second is UpdateAspectRatio, which recalculates the extent when it is empty. The third is the margin step, which pads tGISExtent only when it is not empty. Elsewhere the same emptiness test on a TGIS_Extent appears as smethod_2. The coordinate-system check appears under several other names: smethod_0, IsDefined and CanConvertToGeographic. The call sites show these names but do not show whether they share one implementation. I am settling on two names, IsEmptyExtent and IsProjectedOrGeographic. This keeps the extent check apart from the CS check, and the bare IsEmpty does not do that.

This is a rename only. No condition or negation changes, so drawing, aspect-ratio and margin behaviour should stay as they are. The CoordinateHelper declarations have to change with every caller. The callers include FormMain, PrintableMap, ViewerExtensions, FormDEM2Points and TransectManager2, where smethod_1 becomes GetCoordinateSystemMismatchMessage. I still need to confirm that IsDefined and CanConvertToGeographic really fold into the same logic before I merge them. A build plus the existing rendering paths is the main check. A test could pin down that IsEmptyExtent returns true for an empty extent and false for a real one.